When the in-game console is open and I type into its input field, the keys I press also reach the game. Typing a command such as "getjournals" can open the journal or toggle other hotkeys. Game keys should stay off while the console field has focus, as they already do in the note editors. Escape should also close the console.

Right now the console's OnGUI only records whether its input field has focus. It sets inputFocus from GUI.GetNameOfFocusedControl() == InputName, and it forces the flag false when the console is closed or showing the debug rows. Nothing tells the game's keybindings. So every keystroke typed into the field is also read as a hotkey. The note editors avoid this by turning keys off with Keybinding.EnableKeys while they are being edited, so I'll do the same here rather than filter keys inside the console.

I'll route every place that assigns inputFocus through one setter. It calls Keybinding.EnableKeys(!focus) only when the focus changes, using IsActive() as the current state, so a per-frame OnGUI doesn't toggle keys repeatedly. Closing the console and switching to debug both pass false, which turns the keys back on. The enabled state is probably static, so test setup should reset it to on at each start.

Escape in the input field has to be consumed and must close the console and invalidate the UI. Otherwise it would leak through and open the main menu. A test should type a command that is also a hotkey and assert no side effect. It should then press Escape and check the console is closed with no menu open. Finally it should check that the hotkey works again afterwards.